Restoring a save from the server does not reliably bring back the server's copy. The downloaded archive lands in whichever generation file was last referenced, but the restore reads the newest generation, so a player can end up with stale or mismatched data. Fresh games also never get a user id of their own, so an uploaded save carries nothing inside it that says whose it is. A new game should get a unique id that travels in the saved data, and a download should restore exactly what the server holds.

In SaveFileManager, the download handler deletes and rewrites `filePath + exportZipFileName`. That name follows whichever archive was last touched, so after generations rotate it can point at an older slot. The extraction that follows reads generation 0 through ExtractZip(0). The bytes from the server and the bytes being unpacked are therefore not guaranteed to be the same file. I'll write the response into exportZipFileName0 so the download always replaces the newest generation. I won't try to keep exportZipFileName in sync instead. That would still leave the restore depending on whatever state the last upload left behind.

The second gap is identity. When ApplicationDataManager creates a new game, it fills in slot and energy levels but never user_uid. SelectGUID, which the tests use to name the server save, then has nothing meaningful embedded in the data itself. I'll assign `Guid.NewGuid().ToString("N")` there, before UpdateMiscell, so every new save carries its own id. Existing saves created before this keep whatever value they already have. That probably needs a separate look.

The tests need to pin both behaviours down. The upload test should open the misc entity inside outputFiles_0.zip and check that it contains the same user_uid that SelectGUID returns. I'll read the id after Upload so it reflects the persisted value. The replace test currently builds its own WWW and calls ReplaceSavedFile by hand, which skips the real path. Instead it should start a new session and trigger the host's "Download" coroutine, giving it a longer Host.Run. It should then assert that the coin total equals the second upload, coin + 500, not the later local +1000.